The team-mode controller wraps nearly every step of its per-frame work, the HUD drawing and the deliverer pinning in catch-all handlers. Each distinct failure is logged once and then silently skipped. That hides real bugs: a broken poll looks like a quirk in play, and its state drifts without anyone seeing an error. The controller also keeps its own flag for "round armed", a second copy of state the team state already holds. I want errors to surface plainly with their stack traces, one source of truth for whether the round is armed, and simpler frame code.

Today `Update` sends each step through `Safe`, which catches any exception and passes it to `Fail`. `Fail` builds a message from the step name, exception type and message, and logs it with the stack trace only the first time that text shows up in `loggedFailures`. The shop/lobby test uses `SafeBool`, which turns any throw into false. `InLevel`, `Pin` and `OnGUI` each carry their own try/catch as well. The result is that a step that throws every frame is skipped every frame with almost no sign, and any later step that depends on its results runs against stale or half-updated state.

The fix is to call every step directly and let exceptions reach Unity's normal logging. I considered keeping `Safe` but rethrowing, or logging each time. Either keeps the indirection and still decides per step what happens on failure, and I don't want that decision made here. With the wrappers gone, `loggedFailures`, `Fail`, `Safe` and `SafeBool` have no callers and can go, along with the `System` using. `Pin` no longer touches instance state, so it can become static. The shop/lobby test needs the guard that `SafeBool` used to give by accident: check `RunManager.instance != null` before calling `SemiFunc.RunIsShop` or `RunIsLobby`, the same way `InLevel` already does.

The `armed` field is set in `TryArm` and cleared in `ResetLevelState`, and `RecalculateGoalsOnChange` reads it. I plan to read `TeamState.RoundActive` in both places instead. That only works if the arming path in `TryArm`, after it sets `LevelTotal`, `RoundStartTotal` and the goals, really makes `RoundActive` true, and if `TeamState.ResetRound` makes it false. I still need to confirm both in the team state code. If arming did not set it, `TryArm` would run its arming block again every frame once the level settles, resetting the round start total each time.

The same thinking applies in the other files changing alongside this one. `TeamHaul.Track` loses its re-entrancy guard and its try/finally. Plugin start-up goes back to one `PatchAll` call instead of patching class by class. The networking and team-state code drops null and empty guards around the player list, event data and purchase counts, and `TeamState.AllActors` no longer falls back to the assign order outside a room. Removing the guard in `Track` assumes nothing it calls re-enters it. The old comment named the tally reading the funds as the risk, so that call path needs checking to rule out a recursive loop.

There are behaviour changes to accept on purpose. A throw in `ResetLevelState` now stops the resets after it in that call, and those resets include the haul fold-in and `TeamState.ResetRound`, so a failure leaves more state stale than before. A step that throws every frame now appears in the log every frame. That is loud, but it is the visibility I want. `OnGUI` failures now go to Unity's normal error reporting instead of being caught and logged once by the HUD code.

Tests should check that arming happens exactly once per level: `LevelTotal` is set once and goals are recalculated only after arming. They should check that `ResetLevelState` clears the round so the next level arms again, and that two back-to-back levels with no shop between them each arm. They should check that `ShopFrame` is not entered and nothing throws while `RunManager.instance` is null. Finally, an exception from a poll should reach the log with its stack trace instead of being swallowed.